The document-type cards in the create-sales-document view don't compile or wire their click command. The code-built binding names `SelectDocumentTypeCommand` on `CreateSalesDocumentViewModel`, but the view model exposes the command under a different name. Picking a card should run the view model's type-selection command again.

Each card button binds its `Command` through a `RelativeSource` lookup to the ancestor `Window`, using the path "DataContext." plus `nameof(CreateSalesDocumentViewModel.SelectDocumentTypeCommand)`. Because `nameof` is evaluated at compile time, a member that doesn't exist on the view model breaks the build. It never reaches runtime, so it cannot leave the card with no command. The view model's selection command is `SelectTypeCommand`, so I point the `nameof` at that and keep the `nameof` form rather than switching to a string literal. That way the compiler keeps checking the path. The ancestor-`Window` lookup stays as it is, so a card hosted outside such a window still gets no command.

The `Mon_Gestionnaire_Pro.Helpers` using appears to be unused in this file, so I drop it. I still need to confirm that nothing here relies on it. A quick check is that the view builds and that clicking a card invokes `SelectTypeCommand` with the card's item.